Script panel commands accept cell ids written as a bracketed range such as "pn dispid 1 [2]", but that form does not address the intended cell. "pn dispid 1 [2]" should show cell 2 just as "pn dispid 1 1" shows cell 1, so that scripts written with the bracket form work without being rewritten.

The id parser in the FeScript module skips the first character and then collects characters into s until it reaches the end of the string, a zero character, or a '-'. For "[2]" it skips the '[' and keeps going past the closing ']', so s becomes "2]". That string is probably not a valid cell number, so the single-element range is never resolved to cell 2. Making ']' end the scan as well fixes this. The '-' stop for ranges like "[1-3]" still works. A lone number with no brackets is probably parsed by another branch, though I should check that. Stripping the bracket after the loop would also work, but adding one more stop character matches how the loop already handles '-'. I also need to check whether the code after '-' has the same problem with a trailing ']'.

In the existing multi-command test I add a second panel cell with "pn ptype NORM 2", then call "pn dispid 1 [2]". I assert that object "pn[0]:2" reports IsDisplay, next to the existing check on "pn[0]:1". Both the numeric form and the bracketed form are then covered.